Setting a system on a view is recorded in the repository history as a generic "Edit", so it can't be told apart from other edits. It should carry its own transaction description. Looking up the view's existing current-system selection family also has to follow that lookup's current out-based signature.

Today ConcurrentSetNewSystemCommandHandler runs SetSystemId inside TryExecuteTransaction labelled TransactionDescription.Edit. The handler seeds currentSystemFamily with ViewPredefinedFamily<ICurrentSystemSelection>.Empty and passes it by ref to TryGetPredefinedFamily. If that lookup fails, it tries TryAddPredefinedFamily, also by ref, and throws inside the transaction when both fail. That keeps a view from holding two selection families. I switch the label to TransactionDescription.SetSystem so the history names what happened. The lookup moves to out, probably matching a signature change in the provider, as in the trace connection point handler, which now uses out as well. Since out needs no meaningful seed, I start from default rather than Empty. The add path still takes the same variable by ref. I need to check that TryGetPredefinedFamily leaves it in a state that TryAddPredefinedFamily accepts on failure.

A test opens a project, creates two products and a view on the second, and asks GetCurrentTraceSystemCommand first: it must fail before any system is set. SetSystemCommand must then succeed, and reading back must return the same ProductId.